In the ten-key dialog (Dia_TenKey), F1 (confirm), F12 and Esc (close without confirming) do nothing once a keypad button has focus, which is the usual state after clicking digits. Users expect these keys to work whatever control is focused, so they can finish input from the keyboard.

Dia_TenKey handles F1, F12 and Escape in Dia_TenKey_KeyDown, but a form's KeyDown fires only when the form itself receives the key. After a digit button such as btn_1 is pressed, that button holds focus and swallows WM_KEYDOWN, so the form handler never runs. The simplest fix is to set KeyPreview = True in the constructor after InitializeComponent, so the form sees keys first. The alternative is to wire KeyDown on every button or override ProcessCmdKey. Per-button wiring is fragile when buttons are added, and KeyPreview reuses the handler that already exists. I still need to check that digit keys routed through the preview don't get handled twice.

The test opens the 7-digit integer type and presses btn_1 then btn_8. It then delivers a WM_KEYDOWN (&H100) to dia.ActiveControl through WindowTarget.OnMessage, which mimics a real keystroke on the focused button. Three cases: F1 must give 確定 True and Num 18.0. F12 and Escape must give 確定 False and Num 0.0. In all three cases the dialog must be disposed.